Registering or unregistering a client callback can race with a broadcast to observers. Registration and unregistration lock only `clientCallbacks`, while the broadcast path locks `observedCallbacks`. Because of this, a client can be added or removed from the observed set while a notice is going out. Registration, unregistration and broadcast should exclude each other so the observer set is never changed mid-broadcast.

Today `RegisterClientCallback` and `UnregisterClientCallback` take `lock (clientCallbacks)`. They then add the callback channel to, or remove it from, both `clientCallbacks` and `observedCallbacks`. The existing comment says that `SendActionInfoToClients` locks `observedCallbacks` instead. Holding `clientCallbacks` therefore does nothing to stop a broadcast from iterating `observedCallbacks` while registration modifies it. That can probably corrupt the set or throw during enumeration.

The smallest fix is to wrap each `observedCallbacks.Add` and `observedCallbacks.Remove` in `lock (observedCallbacks)`, nested inside the existing `clientCallbacks` lock. I considered switching the broadcast to lock `clientCallbacks`, but that would serialize broadcasts against anything else using that lock. Guarding each collection with its own monitor is the clearer contract.

The nesting order is `clientCallbacks` then `observedCallbacks`. I still need to check that `SendActionInfoToClients`, and anything else holding `observedCallbacks`, never takes `clientCallbacks` inside it, or the two could deadlock. The comment above the lock also needs updating to describe the new behaviour.

A test should register and unregister clients concurrently with repeated broadcasts and assert that nothing throws and the observer set ends consistent.